The co-control test only covers the happy path: Bob asks to control Ann's shared model, she accepts, and he becomes co-owner. Nothing checks what happens when Ann turns him down. A rejection should tell Bob, keep him out of the co-owner list, and still leave him free to ask again and be accepted. Without coverage, that flow could break unnoticed.

Today the test shares Ann's quad, records only the accept event, sends Bob's request, waits for the Request3DModelControlUiController card to appear, and accepts. It never exercises OnRejectBtnClick, so nothing guards the reject event or the co-owner state after a refusal. I want to extend this test rather than add a second one. Setting up a WindowsRoom and sharing a model is probably costly. Extending it also covers the sequence I care about most: a rejected request must not leave stale state that blocks a later accept.

To do that, I also record VRMeetingMultiplayerRejectRequestControl3DModelEvent. Before the existing accept flow, I send Bob's request, wait up to 300 for the card, and click reject. I then assert that the reject event for this modelId carries requesterId "bob" and that modelCoOwnerData.HasCoOwnerId("bob") is false. After that, the existing second request and accept run as before.

One edge case: the first card has to be gone before the second search, or FindObjectOfType could return the old one. I'll check that the controller closes itself on reject. I'll also rename the test and update its summary to match.